Coordinate formatting drops a round-up carry. A latitude like 41.999999 formatted with four decimal places of degrees shows as 41.0000 instead of 42.0000. The same happens when the decimals are on minutes or seconds. A displayed position can be off by a whole unit, so the carry has to reach the whole part.

The formatter truncates decimalValue toward zero to get the whole degrees, then works out minutes and seconds from the absolute fraction. The decimal places are probably applied only to the last fractional part. When that fraction rounds up to one, the whole part has already been fixed by truncation and never picks up the carry. That is how 41.999999 becomes 41.0000. Fixing it in each branch would mean carrying by hand from seconds to minutes to degrees. Instead I scale the value into the unit that holds the decimals, which is the character after decimalPosition: 3600 for S, 60 for M, otherwise 1. I round it there with AwayFromZero and divide back. I only do this when the rounded value's integer part differs from the unrounded one, so ordinary values pass through untouched.

Negative values truncate toward zero, so the comparison still holds for them. The existing test that pushes a fix and polls the formatted data gets a case with 41.999999, which should read "42.0000° N".